Several forms in the campus automation app each carry their own private copy of the same combo-box binding routine: clear the data source, set display and value members, attach the table, then leave nothing selected. The mark entry form, the mark list and rank list reports, subject-semester mapping, exam master, and hostel fee collection (where it is called Fill) all repeat it. When the binding behaviour needs to change, every copy has to be found and edited. I want one shared way to bind these pickers, with identical behaviour on every form, so the forms stay consistent.

Today the mark entry form has a static Bind(ComboBox, DataTable, display, value). It nulls DataSource, sets DisplayMember and ValueMember, assigns the table, and calls ClassPicker.Unselect so the box starts with no selection. It calls this when the form loads for courses. It calls it in the cascading SelectedIndexChanged handlers for semesters, then divisions and exams, then subjects. The same body appears word for word in several other forms. The hostel fee form has it under the name Fill, with a parameter named dt. Nothing differs between the copies except that naming.

ClassPicker is already the helper these forms lean on for Unselect, so the binding belongs there as a static ClassPicker.Bind with the same signature. An extension method on ComboBox, or a base form class, would also work. A base class would force changes to the inheritance of unrelated forms, though. An extension would spread the helper's identity away from the class that already owns combo selection. Keeping the same parameter order means every call site changes only by the qualifier, so the edit is mechanical and easy to review.

Behaviour has to stay exactly the same. The order matters. Nulling DataSource before changing the members avoids member-binding errors on a box that is already bound. Assigning the source fires SelectedIndexChanged, and Unselect afterwards resets the index. The downstream handlers rely on that. Here they guard with Value(cmb) != "". Elsewhere they guard with SelectedIndex >= 0. Either way they should not cascade on a spurious first row. The hostel fee currency call passes column names taken from the table itself. That still fits the same signature.

The shared method must be added to ClassPicker. Each form's private copy goes, and each call is requalified, including the Fill calls. Then I need to check that no other form still holds a local copy, and whether the System.Data using directives are still needed. A test should bind a table to a ComboBox and check three things: the display and value members match the arguments, SelectedIndex ends at -1, and rebinding an already-bound box with different member names does not throw.